The test runner in the production back end uses the two-letter name `ts` for local test-step variables in several places. It is hard to read. In the delete-step method, the local `ts` is even initialised from a query whose lambda parameter is also named `ts`. In the look-ahead that decides whether measurement can keep running, nothing in the name says the variable is the *next* test step. I want these locals to have descriptive names so the runner reads clearly. Behaviour must stay exactly the same.

The runner declares a `Gardezo.BpimCommon.Production.TestStep` local called `ts` in six places. One is the test-selection loop that seeds `Results` with `StepStatus.Waiting` entries. One is the add-step method, which puts a `StepResult` in `Results` for the new step's first `Step`. One is the delete-step method, which finds the step by id and removes its `Results` entries. One is the loop in the results-clearing code that indexes `Results` for every step. One is the restart path that takes `Test.TestSteps[m_testStepIndex.Value]` and passes it to `StartMeasurement`. A sixth `ts` sits inside the measurement-completion logic. There it holds `Test.TestSteps[nextStep.Value]` and feeds the check on whether the next step on the same instrument can reuse the running measurement.

Nothing here is functionally broken. The cost is readability. The worst spot is the delete method, where `ts` is declared with an initialiser that filters `Test.TestSteps` by a lambda whose parameter is also `ts`. A reader has to stop and work out which `ts` is which. Depending on the language version, that pattern is at best legal shadowing and may not be accepted at all. In the look-ahead block, `ts` appears next to `s` (the current step), `nextStep` (an index) and `nextStepSameInstrument`. The bare `ts` hides the fact that it is the following test step. That matters for the `ShowPrompt` check, because the prompt being checked belongs to the upcoming step, not the current one.

I'll rename every one of these locals to `testStep`. The one in the look-ahead becomes `nextTestStep`, which matches `nextStep` and `nextStepSameInstrument` around it and makes `!nextTestStep.ShowPrompt` read as what it means. I'll leave the lambda parameter `ts` in the delete method's `Where` as it is. Short lambda parameters are normal, and once the outer local is renamed they no longer clash. I'll also keep the `Step s` and `Step step` loop variables and the lambda `s` in the look-ahead. Renaming those would widen the change past what is needed, and the `s` lambda shadowing is a separate matter. I'm not trying to rework the loops or add helpers either; that would mix a behavioural risk into what should be a pure naming change.

The points to watch are collisions and completeness. `testStep` differs only in case from the type name `TestStep`. The type is always written fully qualified here, so that is fine in C#. In the completion logic, a variable named `testStep` probably already exists in an enclosing scope, so that block needs the distinct `nextTestStep` to avoid a redeclaration error. I need every use of the old name inside each scope updated: `Results.TryAdd(testStep.Steps[0].Id, …)`, the null check and `foreach` in the delete method, the argument to `StartMeasurement`, and both the `.Steps` query and the `ShowPrompt` test in the look-ahead. Missing one would either fail to compile or, worse, bind to some other `ts`.

No other files depend on these names, since they are method locals. Comments that talk about Results entries and `KeyNotFoundException` stay as they are because they don't refer to the variable.

As for testing, the only real guarantee needed is that behaviour is unchanged. The project should build cleanly, and any existing runner tests should pass untouched. If I want something pinned down, the most useful is a test on the look-ahead. A next step with `ShowPrompt` set should still force a stop and restart. A matching next step without a prompt should keep the measurement running.